On the site-change screen, letting go of a hive without holding Ctrl still writes to the pending site change. It stores site 0 and blanks out whatever was staged for that hive. The old site recorded with a staged move is also wrong: until the first transfer it is 0 and unnamed, not the site the hive is being moved from. In addition, site names saved in the staging table and on the hive card pick up a trailing space. Only a real Ctrl-drop should stage a move, and it should record the correct source site. Names should be stored exactly as shown.

Today the MouseUp handler declares NeueStandID and VolkID and fills them in only inside the block that handles a Ctrl-drop, where the Select picks the target region. The call to Neue_Standposition_speichern_in_Tabelle_Standwechsel sits after that block's End If, so it runs on every mouse-up. A plain click or an ordinary drag therefore sends an UPDATE to Standwechsel with StandID 0. Depending on what VolkID holds at that point, this probably either wipes a hive's staged target or hits no row at all. Neither outcome is wanted. The existing comment already admits that the staging update "runs on every mouse-up anyway".

The fix is to move the call inside the Ctrl branch, right after the Select. That way only a Ctrl-drop stages a change, and NeueStandID is always the value the Select just chose. I could instead guard the call with a check that NeueStandID is not zero. But the intent is tied to the Ctrl gesture, not to the value, so placing the call in the branch is clearer and leaves nothing unused outside it. I'll rewrite the comment above the declarations and the one at the call site so they say that only a Ctrl-drop is staged.

The second problem is StandIDAlt and StandNameAlt. They are filled from AlteStandID and AlterStandName, and per the summary comment only Standwechsel_Übertragen assigns those. So the first staged move in a session records 0 and an empty or stale name as the old site. The hive is being dragged out of Box1, whose site is shown in txtBox1 and ComboBox1. Reading those directly gives the real source site at the moment of the drop. The name still goes through Replace to double single quotes, as before. The summary doc comment needs to say where the old site now comes from.

The third problem is a stray space. Both this UPDATE and the Stockkarten UPDATE in the transfer routine close the last literal with " '" (space, quote) before WHERE, so every stored StandNameAlt and Stand ends in a space. That can break later comparisons or lookups by name. I'll drop the space in both statements. The transfer loop still updates Stockkarten for every staged row, as its comment notes. Rows already written with a trailing space are left as they are; whether they need cleaning is worth a separate look.

A test should check four things. A plain mouse-up with no Ctrl leaves Standwechsel untouched. A Ctrl-drop into a region writes that region's StandID and name, together with txtBox1 and ComboBox1 as the old site, even before any transfer has run. A site name containing an apostrophe round-trips without error. After a transfer, Standwechsel.StandNameAlt and Stockkarten.Stand match the displayed names exactly, with no trailing whitespace.